The template redesign and restore actions, and the image and database copy steps elsewhere, copy files through the My.Computer object. We want these copies to stop depending on it and to call the Visual Basic file-system copy routine directly, with exactly the same behaviour. The Windows copy dialogs, overwrite prompts and silent cancel must stay as they are, and the deletes that follow must keep running.

In this report form, three places copy files with My.Computer.FileSystem.CopyFile. One copies the .rdlc template to an .rdl so it opens in whatever program Windows links to that extension. Two copy the .rdl back to .rdlc. All three pass UIOption.AllDialogs and UICancelOption.DoNothing, so the user sees the shell progress and overwrite prompts, and a cancel raises nothing before the following delete runs. My.Computer.FileSystem is only a thin front for Microsoft.VisualBasic.FileIO.FileSystem. Going through it ties these calls to the generated My.Computer object, which probably depends on how the project's My support is configured. The static FileIO.FileSystem.CopyFile takes the same four arguments and behaves the same, so I am switching to it and leaving the surrounding code alone. I am doing the same in every other form that makes this call, so none of them still relies on My.Computer.

The bare FileIO qualifier should resolve, because other forms already write FileIO.UIOption and FileIO.UICancelOption that way. I keep the fully qualified enum arguments as they are. A test should confirm nothing changed: redesign produces the .rdl and removes the .rdlc, restore reverses that, an existing target still brings up the overwrite prompt, and cancelling throws no exception while the delete still runs.